References to the avatar component fail to resolve, or resolve badly, across the systems code. The bare names `Avatar` and `Avatars.Avatar` collide with other types, and the speech-graphics animator's joint check names a binding enum member that probably no longer exists. The project should build cleanly again, with every reference pointing at our own avatar component and speech-graphics joints still mapped.

SGAnimator declares `[RequireComponent(typeof(Avatars.Avatar))]`, a relative name. The file also has `using UnityEngine;`, which brings in `UnityEngine.Avatar`. Inside `Zensatra.*` namespaces, `Avatars` can probably bind to more than one thing, since there is both the `Zensatra.Avatars` namespace and a static-style `Avatars.Avatars` class. So the lookup is fragile or ambiguous. I'll write the fully qualified `Zensatra.Avatars.Avatar` here and in the other systems that use `Avatar` in attributes, fields, `GetComponent` calls, event lambdas and method signatures. Inside `Zensatra.Avatars` itself, plain `Avatar` is the clearer form. I choose full qualification over a per-file `using` alias because it reads the same everywhere and cannot be shadowed later.

The joint filter compares `node.type` with `SG_AnimationNodeType.SG_ANIMATION_JOINT`. The binding's joint value is probably named `SG_JOINT` now, and I still need to check that enum definition. The filter has to keep its current meaning: only joint nodes with channels are kept, and names containing the case-sensitive substrings jntShape, eye, Lid, head and neck are still skipped. A test should check that a joint node with channels and a plain name is mapped to its Transform. It should also check that the excluded names are still skipped, and that SGAnimator and AvatarIK still require the Zensatra avatar, not Unity's.